The `Fields` enum has two names for some columns: `From`, `Date` and `Subject` alongside `FROM`, `DATE` and `SUBJECT`. This makes filename-ordering code inconsistent and hard to read. Each field should have one name, used the same way everywhere. The mail-client constructor should also group the Exchange options together.

`Fields` declares `From = FROM`, `Date = DATE` and `Subject = SUBJECT`, so each of those columns has two names for the same value. The settings form uses the mixed-case names when it saves and restores the checkbox state in `FilenameOrdering`. Other code probably uses the upper-case ones. When one value has two names, `ToString` may give either one, so I want one name per value. I will drop the aliases and switch the form's `Add` and `Contains` calls to `FROM`, `DATE` and `SUBJECT`. The numeric values stay the same. If settings are stored by name rather than by number, saved files that say "From" would stop parsing, so the serializer still needs a look.

While I am working on the mail client, I will tidy its constructor. It sets `exchangeOnPremOnly` first, before `Host` and the other properties. I will move that assignment to the end, next to `useExchangeImpersonation`, so the Exchange options sit together. This only keeps behaviour the same if no property setter in between reads `exchangeOnPremOnly`, which I need to confirm. A test should tick each checkbox, save the settings, reload them, and check that the same boxes come back ticked.